The variable manager dialog crashes under Mono whenever a save or export loop runs while the variables or categories list box has nothing selected. On .NET, asking for the item text of a missing selection quietly gives an empty string. On Mono the same call throws. Users on Mono lose the dialog instead of getting the normal "not an ascii string" message and the usual flow. The dialog should treat "no selection" as an empty name on both runtimes, so behaviour is the same everywhere.

In several loops, once over lbVarsManager.Items.Count and once over lbModesManager, plus two loops from varStartCount to varEndCount, the code reads the current name with GetItemText(SelectedItem).ToString. When SelectedItem is Nothing, .NET's GetItemText returns an empty string, and the code then passes that to m_FormBuilder.checkAsciiString. Mono's GetItemText throws on Nothing instead, so the dialog fails before the name check ever runs. The trailing .ToString is redundant because GetItemText already returns a String.

I want to keep the .NET behaviour rather than change it. So I'll check SelectedItem Is Nothing myself and use String.Empty in that case, otherwise call GetItemText as before. That leaves whatever checkAsciiString and the message boxes do with an empty name exactly as it is on .NET today. I'll drop the redundant ToString while I'm there. I could select an item first or skip the iteration when nothing is selected, but either would change the dialog's flow on .NET, and that isn't the goal. A small shared helper is possible too. An inline If at each of the four sites is simpler, and I'll leave one comment at the first site explaining why.

Other places in the project may call GetItemText on a possibly-null selection and probably need the same guard, so I should search for them. A test should run each of these paths with an empty selection and check that the name comes out as String.Empty, with no exception. It should also check that a selected item still gives the same text as before.